When an error is reported and a settings reset is requested, only the optional callback runs on the UI thread; the settings file itself is never reset. The settings file should be reset on the UI dispatcher first, then the callback invoked, so a forced reset actually takes effect.

Right now ReportErrorWorker looks up the settings path and returns early if the application has gone away. Otherwise it posts a lambda to the dispatcher of the current application, and that lambda only calls resetInfo.Callback when it is non-null. The settingsPath it just resolved is never used for anything, so a forced reset never touches the file. I want the reset to happen on the dispatcher too, ahead of the callback, so both run in order on one thread.

Rather than grow the inline lambda, I'll hand the work to ForceResetHandler, which probably already exists. I fill its resetSettings field with resetInfo and its userName field with settingsPath, then post handler.ExecuteReset. The name userName is unclear for a path value, so I need to confirm that ExecuteReset really treats it as the settings file location. I also need to check that it still guards a null Callback the way the lambda did. The early return stays, so shutdown is still handled before anything is queued. The doc comment needs to name the reset step. A test should check that the file is reset before the callback runs, that both happen on the dispatcher, and that a null callback does not throw.